When a bill contains item groups, the nested group lines are stored in flat GroupLine* arrays. Each entry records its own TxnLineID, quantity, UOM and similar fields, but nothing says which group the line belongs to. Consumers therefore cannot reassemble groups with their component lines. Each nested line should record its parent group's position, and every parser that fills these arrays should do this the same way.

Inside an ItemGroupLineRet, this parser walks the children. For each nested ItemLineRet it writes the line's fields into the GroupLine* arrays at `lineNo`, then increments `lineNo`. `lineNo` keeps counting across groups and only moves on for item lines, so the arrays are in document order. Even so, the existing comment says nested lines are not tied to their group index, and that is the gap. Inferring group boundaries from counts or from position would be fragile, because groups can hold different numbers of lines. A parallel `GroupLineGroupIndex` array of `int?`, sized `groupLineCount` like its siblings, fits the existing layout with the least friction. I set it from `ItemGroupcurNo` right before `lineNo++`, so it shares that line's slot. I should confirm that `ItemGroupcurNo` is the same index used for the group-level arrays, such as `GroupTxnLineID`.

The bill model needs the new property, and every other bill, check and invoice parser needs the same assignment with its own counter names. I also update the comment. A test should parse a bill with two groups of unequal size and assert that each nested line's group index matches its parent group's slot. It should also check that non-item group children do not shift the indices.